The cutscene and minigame scripts wire up animation callbacks in a needlessly verbose way. Every time a tk2dAnimatedSprite complete or event handler, or a pickup callback, is assigned, the code spells out the full delegate type and wraps the method in an explicit constructor, often with a redundant `this.` qualifier. This clutters scripts such as CalleMattCine4 and JayDuel_5 and makes the actual handler hard to spot. I'd like these assignments written in the plain, idiomatic C# style that names only the handler. Behaviour must stay exactly the same.

Right now CalleMattCine4 assigns `mMurrayPlaca.animationCompleteDelegate` and `animationEventDelegate` by building `new tk2dAnimatedSprite.AnimationCompleteDelegate(this.PlacaFinished)` and `new tk2dAnimatedSprite.AnimationEventDelegate(this.PlacaEvent)`. It does the same for `PlacaRecibirFinished`, and it wraps `FinishPickupRandal` in `new Controller2D.PickupCallback(...)` when it calls `PickUp`, both in the event handler and in the `DelayedPickup` coroutine. JayDuel_5 follows the same pattern for its Bob and Jay sprites. The explicit constructors add nothing. C# method group conversion produces an equal delegate from the bare method name, as long as the method's signature matches the delegate type.

I'll replace each explicit construction with the method group: `mMurrayPlaca.animationCompleteDelegate = PlacaFinished;`, and pass `FinishPickupRandal` directly as the `PickUp` argument. This is a direct `=` assignment, not `+=`, so the existing semantics of replacing any previously attached handler stay the same. Other forms, such as lambdas that forward to the handler, would add an extra closure and make equality-based removal harder, so the bare method group is the right choice.

The main edge case is overload resolution for the `PickUp` argument. If `PickUp` has several overloads whose parameter in that position takes different delegate types, a bare method group could become ambiguous or bind to an unexpected overload. I'll check that the call still compiles cleanly and resolves to the same overload. The same concern applies to any handler method that is itself overloaded. `PlacaFinished`, `PlacaEvent` and the Jay callbacks probably have one signature each, but the compiler will tell me. Any other scripts that still use the verbose pattern can be converted the same way, but that is optional and not needed for correctness.

There is no logic change to test. What matters is that the project compiles, and that the Murray placa scene still fires `PlacaFinished`, `PlacaEvent` (including the "StartPickupGet" pickup) and `PlacaRecibirFinished` at the same animation points. The Jay duel branches for the test mode and the normal mode should still pick their respective callbacks.